The demo/sample data provider falls short of the live provider in three ways. Its ticket journal table is published under "M42Wpm-Ticket-History", which does not match the name the rest of the cockpit probably expects. Paged selection views show nothing: GetPagedDataCount and GetPagedData are not served from the sample data, so they cannot be searched or paged offline. And awaiting GetAgentRevision crashes instead of yielding "no revision". I want the sample provider to publish the history under the expected name, serve searchable, paged selection tables from its sample records, and return an empty revision result cleanly.

Right now, when a ticket is built from sample data, the journal items are written into a table keyed and named "M42Wpm-Ticket-History". There are six columns, filled one row per journal item. Everywhere else the ticket tables seem to use the plural "Tickets" form, so "M42Wpm-Tickets-History" is probably the name the health card configuration looks up, and the history section stays empty. The fix is to rename both the dictionary key and the Name property. I have to change all the column writes in the loop too, or they would index a key that no longer exists and throw. Any configuration or sample files that still use the singular name need a look.

The paged selection calls are the larger gap. The provider already keeps SampleData records, and each record has Tables in the JSON raw-data shape, where columns are a sequence with ColumnName and a Values array. I'll add one private helper that finds the requested table and returns the matching row indices. It should prefer the record whose SampleDataId matches one of the request's identities. So I order the records by that match, descending, and then take the first table with the requested name from the flattened tables. That way a record with no identity match still serves as a fallback. Rows run from zero up to the longest column's length. A row is kept if the search is empty, or if any column's value at that row, as a string, contains the search text ignoring case. A null Search counts as empty, and so does a missing table: it gives no rows.

GetPagedDataCount just returns that row count. GetPagedData skips Page times PageSize rows and takes PageSize, so pages count from zero. It then builds a live-shaped table: the same Name, IsStatic true, and a dictionary of columns keyed by ColumnName, holding the picked values. Columns can differ in length, so any row past a column's end gets a null instead of an out-of-range error. That keeps every output column the same length. Nothing here is truly async. The nearby code uses async with await Task.Delay(0), but I'd rather return Task.FromResult and keep the methods plain.

There are edge cases I won't guard one by one. A table with no columns makes Max throw. Duplicate column names make ToDictionary throw. A column with null Values throws too. Both public methods wrap their work in try/catch, log through cLogManager.LogException at error level, and fall back to 0 or a null table. So bad sample data turns into an empty result, not a crash in the UI. If the requested table is not found, GetPagedData returns null on purpose.

GetAgentRevision currently returns a bare null from a method typed as Task. Anyone who awaits it gets a NullReferenceException. Returning a completed task whose result is null gives callers the "no revision" answer they can handle.

Tests should check these points. The ticket output holds "M42Wpm-Tickets-History" and has one row per journal item in each column. With an empty or null search, the count equals the longest column length. A mixed-case search finds matching rows and no others. Paging returns the right slice, and padded cells come back as null. A table held by the identity-matched record wins over an earlier record with the same table name. An unknown table gives a count of 0 and a null table. Awaiting GetAgentRevision yields null without throwing.